An AudioItem is a struct, so every copy keeps its own handle to the sound it started. A copy cannot find or stop a looped or playing sound that another copy started. Looping sounds then keep playing or cannot be tracked. Every copy of the same item should reach the same currently playing source.

Today AudioItem keeps its AudioSource in a private field of the struct. PlayLooped writes that field on whatever copy it is called on. Copies made before or after, such as items passed by value or read out of serialized arrays, keep a null or stale source, so a later stop or volume change on another copy does nothing. The fix is to stop storing the source in the struct. I will key it by clip in the AudioLibrary, which all copies share by reference. I will add a dictionary from clip key to AudioSource, plus internal GetPlayingSource and SetPlayingSource.

AudioItem's _source becomes a property over those. It returns null when _library is null. One limit is that two items with the same clip key share one slot, and the last play wins. I accept that for now. A test should check that a copy of an item sees the source started through another copy.